Weekly, monthly and yearly scheduled tasks that have never run are due at the wrong times. Today they count as due straight after Startdate and stop once a full period has passed. The first run should come one period after Startdate and stay due from then on.

When LastExecution is null, the first-run branch in the weekly, monthly and yearly checks requires the time of day to have been reached. It also tests Startdate.AddDays(7), AddMonths(1) or AddYears(1) against DateTime.Now with >=. That makes a fresh task due right away. A task whose start lies more than a period back is never due, so a task started two years ago with no recorded run would never fire. The comparison is simply reversed. Flipping it to <= makes the first run wait one full period after Startdate and stay due after that. This matches how later runs are measured from LastExecution.

The same inverted check probably sits in the sibling scheduler files in eAU_Agent and elsewhere in this namespace. They should get the identical fix, and the comment there that says "no more than 7 days back" should be corrected too. AddMonths and AddYears clamp at the end of the month, which only shifts the boundary slightly. A test should check two never-run tasks: one started two years ago must be due, and one starting today must not be.